The UI effect clipping test reads and writes material properties such as _MinX, _MinY, _MaxX and _MaxY by their string names. Material access across the test suite is moving to integer property IDs, so the name-based calls no longer fit. The test should keep checking the same things through IDs: the clipped renderer gets its own material copy holding the rectangle 540, 310, 740, 410; the shared material stays at 0; the plain material has no _MinX; and the copy is freed once the effect is destroyed.

Right now the test seeds the clip material by calling SetFloat with each name in a loop and reads values back with GetFloat("_MinX") and the like. It checks for _MinX on the plain shader with HasProperty("_MinX"). Other tests are making the same move, for example _Points_Num is now read through Shader.PropertyToID. So the name-keyed overloads probably should not be relied on here either. I am not changing what the test checks, only how each property is addressed. Every SetFloat, GetFloat and HasProperty call takes Shader.PropertyToID(name) instead of the bare string.

For the four-value assertion I could write four separate PropertyToID calls inline. It reads more cleanly to project the same name array with Select, which needs a System.Linq using. That gives an IEnumerable<float> rather than an array. xUnit's Assert.Equal compares sequences element by element, so comparing it with the expected float array should still work, but that deserves a glance. The seeding loop keeps its array of names and converts each one as it goes. The test should still pin down the same points. The clipped renderer's sharedMaterial is a new instance, not the original clip material. Its bounds equal the expected rectangle while the original's _MaxX stays 0. The plain material reports no _MinX property. After Object.Destroy and a frame, the copied material compares equal to null.